Callers of Client.GetClientList must pass all four arguments even when they only want to filter by entry type. That makes simple calls verbose and error-prone. Callers, probably including new login-related code, should be able to give just the entry type and leave the other filters unset.

Today GetClientList takes four required nullable parameters: clientEntryTypeID, clientPractitionerID, includeInactiveClients and clientAndThirdParty. It builds a filter string from an always-true seed of "(1 = 1)" and appends a clause for each argument whose value acts, so includeInactiveClients only when False and clientAndThirdParty only when True. The summary already says that Nothing adds no clause, that includeInactiveClients acts only when it is exactly False, and that clientAndThirdParty acts only when it is exactly True. So passing Nothing for the trailing three already means "no filter." Callers just have to spell that out every time. Making those three parameters Optional with a default of Nothing keeps the behaviour the same while letting short calls work.

I prefer this to adding an overload because a second method body would have to forward to this one and stay in sync with it. I keep clientEntryTypeID required so existing positional calls still bind the same way. Callers that already pass explicit Nothing still compile. A test should check that GetClientList(x) returns the same collection as GetClientList(x, Nothing, Nothing, Nothing).